The fish-mode waypoint view model no longer builds now that waypoint types come from the shared JalvoTro.Shared library and the common dialog helpers have changed their signatures. The immutable-waypoint list, the edit action sheet, the location text prompt and the coordinate checks all still use the old names. Please bring this view model in line with the current shared enum and dialog APIs. Photo waypoints should still show an error instead of the delete confirmation, and editing a waypoint's date/time or location should work as it does today.

This view model keeps an `ImmutableWaypoints` array. Waypoints of those types get an error instead of the delete confirmation. Today it holds `WaypointType.UserEntered` and `WaypointType.Image`. The edit menu builds an `ActionSheetAction` with the `actions:` named argument, and the three items end their handlers with null-forgiving operators. The location editor calls `ShowTextInput` with `initialValue:` and `saveButtonLabel:`. It then checks the parsed tuple through `.lat` and `.lon`, rejecting absolute latitudes above 85 and longitudes above 180. After that it writes the values into `Waypoint.Latitude` and `Waypoint.Longitude`.

The problem is that the names around this class have moved. Waypoint types now come from the shared enum in JalvoTro.Shared. There the photo kind is `Photo`, so I need it fully qualified as `JalvoTro.Shared.WaypointType.Photo`. The dialog helpers have also been reshaped. `ShowTextInput` takes `prefilledText` and `confirmButtonText`. `ActionSheetAction` takes the item array as its fourth positional argument, after an explicit `null`. The coordinate tuple now exposes `latitude` and `longitude`. Other view models, such as the kayak editor, are moving to the same shared enums and to the new `TextInputAction` parameters in this same effort. So the cleanest route is to rename to match the APIs, not to add wrappers or aliases that keep the old names alive.

One thing needs care. The immutable list shrinks to just `Photo`. That means user-entered waypoints will now reach the delete confirmation. I should check whether the shared enum has a counterpart for user-entered waypoints and whether the delete guard is still meant to cover them. I don't want to drop that protection by accident. The null-forgiving `!` after `EditTimestamp()`, `EditCoordinates()` and `EditItem()` no longer seems needed against the new `ActionSheetItem` delegate. I should confirm the delegate type accepts the returned task as-is, so no nullability warnings come back.

The rest of the location flow stays the same. A null entry still means cancel and returns early. The clipboard is still pre-filled when `MappingUtilities.TryParseCoords` accepts it, and otherwise the current coordinates are formatted to six decimals. The error messages and the 85/180 bounds do not change. The model is still updated before the `IsSampleWaypoint` check. After this, other callers of `ShowTextInput`, `ActionSheetAction` and the old `WaypointType` members across the common view models probably need the same renames. A project-wide build will surface them.

For tests, I want to pin down a few things. Deleting a `Photo` waypoint must raise the error path and never the confirmation. Coordinates entered with an absolute latitude above 85, or an absolute longitude above 180, must be rejected, leaving the waypoint unchanged. A valid "lat, long" entry must land in `Latitude` and `Longitude` in that order, so the renamed tuple fields are not swapped. The new repository tests insert waypoints by shared type, which gives a ready pattern for building fixtures.